The SDK's payment-engine code does not compile against the common logging and namespaces it now uses. Its Log helper calls a level name, LogLevel.Information, that no longer exists, and it pulls in unused namespaces. The engine should build cleanly and keep logging its messages under the PaymentEngine category.

Right now the private Log helper in SDKPaymentEngine calls Logger.Log with LogCategory.PaymentEngine, LogLevel.Information, the message and the caller name. The shared logger extensions now have an overload taking a LogCategory and an xCore.LogLevel, and LogCategory is declared there with PaymentEngine as its only member. The level enum the file will resolve probably has no Information member, and Info is the name to use. The file also imports BelviLix.Domain.Enums, Domain.Helpers, SDK.Currency, SDK.ExtensionMethods and SDK.Implementation. I expect these are no longer needed, and some may no longer resolve, so I am dropping them. A sibling file drops Domain.Enums and SDK.ExtensionMethods in the same way.

I could keep the old enums around with an alias, but having one LogCategory and one level type is simpler. I still need to check that nothing else in this partial class used types from the dropped namespaces. I also need to check that an unqualified LogLevel binds to xCore's enum and not to some other LogLevel. A test should pin down that Log produces a message prefixed with "PaymentEngine Info:" and passes the calling method's name through.